When I press the middle mouse button to fly through the view, the cursor does not change to reflect flying, and it does not go back when flying ends. Also, a middle release that arrives without a recorded press (for example, after Alt cleared the pressed state) is ignored, so flying never ends. The cursor should always match the current interaction mode, and a middle release should always stop flying.

Right now, a middle press swaps currentInteractor to model.Interactors.FPSInteractor and forwards a left-button press to it. On release, handleMouseUp forwards a left release and restores currentInteractor to activeInteractor. Neither step touches the cursor, so it keeps whatever it showed before. handleMouseUp also returns early when mouseDown is false. If Alt has already cleared mouseDown, the middle release never restores activeInteractor, and the view stays in fly mode. I plan to call the existing UpdateCursor right after each assignment to currentInteractor, both on the middle press and on the normal restore.

In the early-return path, a middle-button release will restore activeInteractor and update the cursor without forwarding a release to the FPS interactor, because no press is recorded. I'm not sure that skip is right, so the FPS interactor needs a check for leftover drag state. UpdateCursor also needs a check that it reads currentInteractor. Tests should cover three things: the cursor changes on middle press, it reverts on middle release, and a middle release after Alt cleared mouseDown still restores activeInteractor.